When the input dialog is opened from the web settings to set a new image width, leaving the box empty or typing a decimal value makes it throw instead of accepting it. The default "0.0" should give a width of 0, and fractional input should become a whole width.

In the "websetting" branch, an empty nTextBox1 is filled with "0.0", and the width is then read with Convert.ToInt32 on nTextBox1.SimpleText. Convert.ToInt32 of a string only parses whole-number text, so the default the code itself writes cannot be converted, and neither can any decimal the user types. The existing comment above the branch even describes this failure. The other branches, such as the takhfifValue one, pass SimpleText on as a string, so they don't hit it.

I'll parse with Convert.ToDouble first and then hand the double to Convert.ToInt32. I am not changing the default to "0" because other inputs with fractions would still fail. Convert.ToInt32(double) rounds to the nearest integer, with ties going to even, rather than truncating, which is fine for a pixel width. Parsing uses the current culture, so a decimal separator that differs from the culture's probably still needs a look. Non-numeric text still throws as before. I'll rewrite the comment to say that "0.0" now delivers 0. Tests should check that empty input sets newImageWidth to 0, that "120" gives 120, and that a fractional value like "99.6" rounds to 100.